The program has no way to load a receiving card's parameters from a saved file by its suffix. A user who picks the XML file the program saved, including its chip-specific part, needs the parameters read back as they were. A file that is missing, has another suffix or cannot be read must leave the current parameters unchanged. The reason should be logged in the user's language where a translation exists.

Right now nothing turns a saved scan-board parameter file back into a ScanBoardProperty. The program writes that XML with the extra chip classes from ChipDataMaker.GetExtendPropertyTypeArr(), so reading it needs the same type list. Without that list, a chip part such as Chip2200ExtendProperty would not deserialize. I'm adding a static method next to the other helpers here. It takes the file name, the language table and the property by ref, and it decides by suffix. Only ".xml", compared case-insensitively, is accepted. Any other suffix is refused with a "FileTypeError" reason, and a missing or empty name gets "FileNotExist". GetLanguageStringDefault supplies English fallback text when langTable is null.

The ref argument is replaced only when deserialization gives an object with a non-null StandardLedModuleProp. An empty or broken result gets "FileContentError" instead. The XmlSerializer reports bad XML as InvalidOperationException, so I catch that and log its message. Other exceptions, such as access errors, are not caught here. Every other failure goes to SystemLogCtrl.Error with the file name and the method returns false. The test should save a 2200-chip board with a register set, load it back, and check the chip type, the scan type, the register value and IsSupportIC. It should also copy the same content to ".bin" and confirm the load fails and ChipPropey stays null.